The Helios SQLite database path cannot be set in the XML configuration that the socrates configuration class reads, so it always stays empty there. Administrators need to declare the Helios database location in those XML configuration files, like the other service settings, so that Helios data can be found.

The constructor walks the nodes of the @socrates XML files and fills public string fields. Each field is filled only while it is still empty, so the first file that defines a value wins. There is no field for the Helios database path and no node is matched for it. The path currently sits as a field on a different configuration class, the one that loads socrates.json by matching names. I am moving it here so the setting lives with the XML-driven settings. I will declare heliosDatabase with an empty default and add a check for a "heliosDatabase" node in the same loop as the other values, using the same empty-guard pattern.

Because the field disappears from the JSON-backed class, every reader of heliosDatabase still needs a look so it points at this class instead. Those call sites will probably not compile until they are changed. When no file provides the node, the path stays empty, and callers must handle that case. A test should load a sample XML that contains heliosDatabase and check the value. It should also check that the first file's value wins when several files define it, and that the value stays empty when the node is absent.